The UFO boss does not escalate correctly. When one heavy hit takes its health from full to low, it can end up never attacking at all, or it stays stuck below the stage its health calls for. Its idle spin is also broken: it does not keep turning while it flies. The UFO should start attacking once health drops under 1000 and climb through attack stages 1 to 4 until it matches its health band, even after one big hit. It should also rotate smoothly while moving.

During TakeOff, Fly and Landing, the health checks run from the lowest band upward. The under-100 block steps isAttackMode only from exactly 3, and the under-200 block only from exactly 2. The next band does the same from its own stage. The "start attacking" check, under 1000 with isAttackMode at 0, hangs off an `else`. So whenever the band above it matches, the start check is skipped. If one hit drops health straight under that band while the mode is still 0, the mode never leaves 0. Each later block needs the stage exactly below it, so nothing ever moves, and the UFO never fires.

I'll remove the `else` so the start check always runs. I'll also widen the two low-band conditions to "above 0 and below the band's stage": under 100 steps any stage from 1 to 3, and under 200 steps 1 or 2. Then a UFO already attacking keeps stepping up, one increment per block per frame, until it reaches its band's stage. Stage 0 still only leaves through the start check, and nothing goes past 4. SetRotationSpeed may be called by several blocks in one frame, so the turret rate can pass through lower values before the stage settles. It should end on the band's value once the stage stops changing, and a test should confirm that.

The spin uses transform.localRotation.x/y/z, which are quaternion components, not degrees. The result is a nearly fixed angle instead of a turn. Building it from localEulerAngles adds one degree of yaw each frame. Tests should check a drop from 1000 to under 100 in one hit, that the stage climbs to 4, and that yaw keeps increasing.